This part of the component suite does not compile on its own. Several files import namespaces that nothing in the part declares, so the build stops before reaching the self-contained pieces we want to run and test. It should build standalone without changing behaviour.

In C#, a using directive for a namespace that nothing in the compilation declares is a hard error, even if no type from it is used. This Xls export file imports CYMENEX.Office.Layout, CYMENEX.Office.Drawing, CYMENEX.Office.Utils, CYMENEX.SyvoRia.Drawing.Chart, CYMENEX.SyvoRia.PivotTables, CYMENEX.SyvoRia.Formulas and CYMENEX.SyvoRia.DocumentFormats.Xls. These are probably declared only in other parts of the suite, so the part cannot build by itself.

One option is to declare those namespaces empty so the imports resolve, and I will do that for the few that many files share. For a single file, though, deleting imports it does not need is simpler and does not leave fake namespaces around. I keep System, the Model, Localization and Internal imports, the two System.Drawing ones, and CYMENEX.SyvoRia.Import.Xls. I still need to confirm the file uses no type or extension method from the dropped namespaces; the compiler will catch any I miss. The other files get the same cleanup. The check is that the part builds cleanly and its existing tests still pass.